ClassStockQuote has no way to be handed the main form or the method that should receive each quote. Its CallClient delegate is private, so the form cannot create a callback of that type. The form needs to set up a quote worker with its own handler, the same way the split and symbol-update workers are set up, so that quote results reach the main window.

Today ClassStockQuote stores the client form in m_ClientApp and the callback in m_CallClient. The CallClient delegate is declared Private, though, and the lines here contain nothing that sets either field. The form has no way to name the delegate type, so it cannot pass AddressOf for its handler. The result is that GetData has nobody to report Index, the StockQuoteAttributes, Message and Note to. ClassStockSplits and ClassAddUpdateSymbolsData have the same gap, and they are getting the same fix.

I am making CallClient Public and adding a constructor that takes the form and a CallClient and stores them. I prefer this over settable properties because it matches the sibling classes and an instance cannot then exist without a target. I still need to check any existing parameterless New calls on this class, since with only this constructor they stop compiling. The form's handler must also be compatible with the delegate signature. A test should check that the handler passed in is the one invoked, with the quote and index from GetData.